To list the components for a given set of ids and a schedule kind (calendar, running hours, revolutions or events), callers currently have to pass an explicit null for the search request. A simpler way to build the component details scroll view for that case is wanted, so callers stop spelling out a null argument.

ComponentDetailsScrollCollectionViewModel already has a constructor that takes the context, vessel id, component ids, parent id, a search-request argument and the four schedule-kind flags (calendar, running hours, revolutions, events). Several call sites have no search request at all and pass null in that position. That is noisy, and it is easy to misplace among the four booleans. I plan to add an overload without that argument that chains through this(...) and passes null for it. Adding an overload is clearer than making the argument optional, because it sits in the middle of the parameter list and C# needs optional parameters to come last.

Edge cases are mostly ambiguity. A call that passes a literal null in the fifth position cannot resolve to the new overload, whose fifth parameter is the bool isCalendar, so the existing call sites still compile to the intended constructor. A test should show that the new overload behaves the same as the full constructor called with null, and that it keeps the component ids, parent id and each schedule flag.